On the house bill printed from a consol, a non-numeric rate such as "AS AGREED" shows up in the rate box as 0 ("0.00", or blank for KRW). The total already keeps its raw text. The rate should print as entered too, so the bill does not show a misleading zero.

When consol_hawb_ratecharge is anything other than "MIN", ConsolCommons tries Convert.ToDecimal on it after stripping commas. Today the exception is swallowed and the string is overwritten with decConvertValue.ToString, which is still 0. That gives "0.00", or an empty string for KRW with "#,#". The old comment records that this differs from the master path. I'll track whether parsing failed and skip the reformat in that case, so the raw text stays. That matches what the comment says about the master path. Parsing first and reformatting only on success keeps numeric rates formatted as before, with KRW still getting no decimals.

In the report test, I'll set hawb.consol_hawb_ratecharge to "AS AGREED" on the agent booking before SetData. Then I'll assert that ratecharge1 reads exactly "AS AGREED". The existing assertions on weight charge, totals, other charges and description stay in place.